The session pool code casts every session through `object` before converting it to the poolable interface or back to the pool's type parameter. These double casts are noise: they suggest a conversion problem that doesn't exist and make the rent, return and dispose paths harder to read. The code should use plain direct casts and behave exactly as it does now.

When a session is rented from the queue, the pool decrements `_count` and calls `ResurrectAsync`. A freshly created session from `_factory` gets `SetPool(this)`. The explicit `IDbmSessionPool.ReturnAsync` converts an `IDbAdminSession` to `T`. Dispose drains the queue and calls `SetPool(null)` before disposing each idle session. Every one of these conversions is written as `(Interface)(object)session` or `(T)(object)session`. C# already allows an explicit conversion from a type parameter to any interface, and from an interface to a type parameter. So the hop through `object` adds nothing. At run time it is the same reference or boxing conversion followed by the same type check.

I'll drop the intermediate `object` in all four places and leave everything else alone: the ordering around `Interlocked.Decrement`, the `ConfigureAwait(false)` calls, and the detach-before-dispose step. Because the conversions are equivalent, a failed cast still throws `InvalidCastException` at the same points. No other file needs to change, and I'll check that the generic declaration still compiles without warnings. No new test is needed. The existing coverage of renting, returning through the interface, and disposing the pool should keep passing unchanged.